Several identifiers in the game scripts are misspelled. Examples are `CreatProps`, `guideGropsCount`, `TiggerShield`, `ShidleTimeEnd`, `HideAllPropeEffect` and a `tartet` parameter. The typos make the code harder to search and read, and they invite further misspellings. Correct them everywhere they are declared and used, with no change in gameplay behaviour.

In PropsCreator, the counter `guideGropsCount` starts at 1 and is reset to 1 when `StorageData.HaveGuideBefore` is false. It picks the guide prefab name "引导障碍" plus the count, and once it passes 3 it clears `isFirst`. The public method `CreatProps` is called from RoadCreator. The fix is a pure rename: `guideGroupsCount` and `CreateProps`. The logic stays the same, including the bound of 3 and the string concatenation that must match the pool prefab names.

Because `CreateProps` is public, every caller has to change together, and RoadCreator's call is one of them. The other renames follow the same rule. `ShieldTimeEnd` is passed as a callback, `HideAllPropsEffect` is called from both restart and menu paths, and `TriggerShield` is started as a coroutine by method reference, not by string, so the compiler catches any caller I miss. I should still grep for string-based `StartCoroutine`, `SendMessage` or `Invoke` uses and for inspector-wired UnityEvents, because those would break silently. A compile plus a quick play-through of the three guide waves and shield expiry is enough to confirm nothing changed.